The StoryDialog component exposes a public field with a misspelled name, "Currnet_Str". It holds the text typed out so far. Code reading it, such as a harness that waits until the typed text matches Target_Str, has to use the typo. The field should be spelled Current_Str so the public surface reads correctly.

Currnet_Str is the string that grows one character at a time. In the update loop, when timer reaches speed and Str_Index is still within Target_Str, the next character is appended, Txt.text is set to it, and a blip sound plays. GetNextStory resets it to empty before loading the next entry's Info. It is public, so other code and the Unity inspector see the misspelling. The fix is a plain rename to Current_Str at every use inside StoryDialog. A forwarding alias would leave the typo in place, so I am not adding one.

Since the field is public, every outside reader has to change in the same pass. That includes the script that loops until dialog.Currnet_Str equals dialog.Target_Str for the first and last lines. The field is probably serialized, so any scene or prefab data that stored it by the old name likely needs a check. Behaviour stays the same. A check that typing still ends with Current_Str equal to Target_Str covers it.